The code that loads an existing sale into this form does not build. It reaches the shared helpers (GlobalClass and GlobalDataTable) through `this.`, as if they were members of the form. Elsewhere in the project, and in the save path of the same screen, they are used directly as shared classes. I want this code to compile and to reach the same shared helpers and tables the rest of the application uses. Loading a sale should behave exactly as it does on the sibling screens. Until it builds, the screen cannot be opened or tested at all.

The sale-loading routine does a lot through two shared helpers. It fetches the invoice master and line rows with FindDataServerF. It parses the invoice date against GlobalClass.Formats. It converts quantities with Qnty2Lose and DecDvdr, and compares each line's sysprd with SendSysprd to highlight one quantity cell. It looks up party, salesman and tax rows in GlobalDataTable.FMastersale, SalesMenDt and TaxDt. At the end it calls BackUpSaleTable and DtToBachUpTxtFile. Every one of these calls is written as `this.GlobalClass…` or `this.GlobalDataTable…`.

The save code uses GlobalClass.GlobalUserID, GlobalBrID and GlobalMacAbr with no instance in front. That strongly suggests GlobalClass is a static class, and GlobalDataTable probably is too. The form also has no member of either name, so `this.GlobalClass` resolves to nothing and the file fails to compile. The fix is to call both as types: GlobalClass.FindDataServerF, GlobalDataTable.TaxDt.Select and so on. Form state stays on `this`: slmidGlobal, mfridGlobal, txtInvDt, DGVSaleInv, dtLSales. The save path is being moved the same way in the other direction. It currently reaches slmidGlobal through the type name and should read `this.slmidGlobal`, because that field belongs to the form instance.

One alternative is to give the form its own GlobalClass and GlobalDataTable fields or wrapper properties so that `this.` keeps working. I don't want that. If the helpers are static, an instance field cannot hold them. A wrapper would add a layer that no sibling screen has. Worse, a separate object holding its own tables or SendSysprd would split state that the other screens expect to share. Calling the shared classes directly matches how the rest of the project uses them and changes no logic.

The main edge case is SendSysprd. The loop highlights the matching line's ColQnty in light green, then resets SendSysprd to "0". If that value is shared, as it probably is, the reset now clears the one value every screen sees. That is presumably what whoever sets it expects, but it's worth confirming who writes it. The other behaviour is untouched and keeps its quirks. ParseExact still throws if no entry in GlobalClass.Formats matches the dd/MM/yyyy text. The TaxDt lookup still indexes dataRowArray[0] without checking for a match. A salesman missing from SalesMenDt still falls back to 0.

Beyond this routine, I still need to check the rest of the form for other `this.GlobalClass` or `this.GlobalDataTable` uses, since the build will fail on any I miss. I also need to confirm that every member called here (Formats, DecDvdr, SendSysprd, Qnty2Lose, BackUpSaleTable, DtToBachUpTxtFile, FindDataServerF) exists on the shared class with a matching signature.

A test should first confirm the form compiles. It should then load a saved sale and check several results. The header fields should be filled: bill number, date, party and salesman, with an unknown salesman falling back to 0. Case and loose quantities should split correctly through DecDvdr. Tax rate, tax-on-qty and tax-on-rate should come from TaxDt. Only the line matching SendSysprd should be highlighted, and SendSysprd should read "0" afterwards. The backup text file named after the sale type should be written. Running the same load on a sibling screen should give the same values.